Opening the settings file location from the editor fails on Linux under Mono, because it always tries to launch Windows Explorer. Users there should get the folder that holds the settings file opened in their desktop's file manager instead. Windows should keep highlighting the file as it does today.

Right now the handler picks a FileInfo, either from CustomSettings.FilePath or, if that is empty, from CustomSettings.GetConfigPath(). It then always runs Process.Start("explorer", "/e,/select,...") on the full path. On Mono under Linux there is no explorer binary, so Process.Start probably throws a Win32Exception. That lands in the existing catch, and the user never sees the folder. I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll hand fileInfo.DirectoryName to xdg-open, which delegates to whatever file manager the desktop has registered. xdg-open has no portable way to select one file, so opening the directory is the closest match. The Windows branch stays exactly as it is.

I'll quote the directory path so spaces survive argument parsing. The current catch for Win32Exception should also cover a system where xdg-open is missing. Mono may report macOS as Unix, where xdg-open usually doesn't exist, so that case probably falls into the same catch; it still needs a look. A test should check that the Unix path launches xdg-open with the directory, and that non-Unix platforms keep the explorer /select call.